The claim-reading extension methods on ClaimsPrincipal each hardcode their claim type as a string literal: network id, customer id, reporting user id and domain, user reference id, secure asset id, home directory, data privacy region and its fallback, preferred username, and user secure asset id. The ClaimsIdentity extensions and the token request helpers repeat the same kind of strings. A typo or rename in one place silently breaks lookups without any compile error. I want every claim type defined once and shared by all these readers, with exactly the same values so that existing tokens keep resolving.

Right now every getter in this ClaimsPrincipal extension class calls subject.Get with its own literal. Most are "urn:mps:claim:…" strings, but two break the pattern. GetHomeDirectory reads plain "home_directory", and GetPreferredDisplayName reads "urn:mps:claim:preferred_username" with an underscore instead of the hyphens the others use. The sibling ClaimsIdentity extensions hold the same literals, and the token request helpers have their own grant types and form keys. Nothing ties these copies together, so they can drift apart without anyone noticing.

The fix is to route every lookup through one set of named values, PidConstants.ClaimTypes, and have both the principal and identity extensions use it. The request helpers get matching groups for grant types, request keys and OTP provider types. A constants class suits this better than a private const block in each extension file. The whole point is that the principal and identity versions, and any consumer that issues or checks these claims, refer to the same symbol. A per-file block would just move the duplication. Claim types are a flat set of strings, so I'll use public const string fields, not an enum or lookup table.

The values have to match the current literals byte for byte, because changing any of them changes which claims get found. The ones I'll check closely are the odd ones. HomeDirectory stays "home_directory" with no urn prefix. PreferredUsernameClaim keeps the underscore. DataPrivacyRegion maps to "urn:mps:claim:user-data-privacy-region" and FallbackDataPrivacyRegion to the "user-fallback-data-privacy-region" variant. UserSecureAssetId and SecureAssetId are different claims ("user-secure-asset-id" and "secure-asset-id") and must not be merged. The constant names don't always repeat the claim text, for example DataPrivacyRegion drops the "user-" part. So I'll check each value against the old string and not trust the name.

The logic around the lookups doesn't change. The data privacy region getter still uses ?? so the fallback is read only when the primary claim is null, and an empty primary value is still returned as is. The user secure asset id parser still returns null for null or whitespace and parses only the last colon-separated segment. GetPreferredDisplayName still checks IsPresent on the token-based name before trying anything else. Only the argument passed to Get changes.

The ClaimsIdentity file gets the same substitutions so both types read the same claims. The request helpers switch their grant types, the "token" form key, the OTP provider, type and secret keys, and the revocation client id key to the shared constants. The "totp" value there can stay a literal for now. I'll also search the project for leftover "urn:mps:claim:" literals that should point at the constants too.

For tests, the main thing to pin down is each constant's value against the literal it replaces. Without that, a wrong value would pass every test that builds its claims from the constant itself. Each getter should be tested with a claim built from the hand-written old string, for both ClaimsPrincipal and ClaimsIdentity. The fallback case needs to show the fallback claim is used when the primary claim is missing, and that an empty primary value is still returned. The user secure asset id parser needs cases for a prefixed value like "urn:x:42" and a bare "42".